The portal's qualification search has no way to list records page by page. Visitors need to browse valid certificates, filtered by certificate category, by a company or holder name (partial match), or by an exact certificate number. They also need to browse project manager archives, filtered by project name, by manager name (both partial), or by the certificate number the manager holds. Each search should return one page of rows plus the total number of matches, so the portal pages can show results and paging controls. Revoked or otherwise inactive certificates must not show up.

This class already returns DataTables from DataSource.Query for the member side. Nothing in it returns a filtered, paged result for public browsing. The sibling CompanyCertificate class can fetch certificates, but its GetCertificateByCondition takes a ready-made where string that is concatenated into the SQL. That suits internal callers. It does not suit free text typed into a search box, where quotes and percent signs would have to be escaped by hand. So I want new methods that accept the raw search values and bind them through ParameterList.

There are two searches with the same shape, so I'll share the paging in one private helper. Each public method builds its base select with a ROW_NUMBER() column named RowNum, ordered by ID descending so the newest records come first. Filters are appended as " And ..." clauses behind "Where 1=1", and a parameter is added only when the value is non-empty. The helper wraps that query once more and adds Count(*) Over() as RecordCount. It keeps the rows with RowNum greater than @Begin and at most @End, where @Begin is pageIndex*pageSize and @End is (pageIndex+1)*pageSize. pageIndex is zero-based, and I'll note that in the doc comments because callers could easily assume it starts at one. The total comes back in the same round trip from the first row's RecordCount. One consequence is that a page past the end returns no rows and a count of 0, so callers should keep pageIndex within range. If pageSize is zero or negative, the helper falls back to 10 rather than producing an empty window.

For certificates, the base condition is CertStatus=1, so only valid certificates appear. The name filter uses one @Name parameter against both CompanyName and OwnerName, because the portal offers a single box for "company or holder". The number filter is an exact match on CertificateNumber, since a partial number is not meaningful to search on. A left join to Register_CertificateKind supplies KindName, and a certificate whose type has no kind row still appears. The select list carries only what a result grid needs: names, number, level and validity dates. Fields such as the holder's ID number or mobile stay out. Project manager archives have no status column to filter on. Project name and manager name use partial matching, and HoldCertificate matches exactly.

Nothing else in the class changes. The portal pages that call these methods and their paging controls probably need wiring, and I still need to check how they pass the page index.

A test should insert one valid and one inactive certificate and confirm that only the valid one comes back. It should check that a name fragment matches on either the company or the holder, and that a certificate number must match exactly. With more records than pageSize, the test should check that page 0 and page 1 split at the boundary without overlap or gaps, and that count equals the total number of matches. The same checks apply to the archive search.